The connection management page and the profiles dialog still call several helpers with opaque short names. The call that refreshes the rule list before it is filled is one. So is the routine that edits or adds a rule, which is reached from the edit command, the context command and a double-click. So are the two message-map accessors for the profiles dialog and its tree. Reading these call sites means cross-referencing stubs and comments elsewhere. The calls should carry names that say what they do, with behaviour unchanged, so the page logic is easy to follow and maintain.

Right now ConnMgmtPageFillRuleList clears the list view, then calls acks on the data pointer stored at page+444, and only then walks ConnMgmtDataGetRuleList. The stub comment already says acks refreshes that list. xha, xie and ConnMgmtPageOnDblClkRuleList each forward to xhf(page, 0). The comment describes xhf as editing or adding the selected rule in a NewRuleDlg. ProfilesDlgGetMessageMap returns xsa(), and ProfTreeGetMessageMap returns xtq(). Nothing is broken. The names simply hide intent, and the knowledge that gives them meaning sits only in comments in another file.

I am renaming at the declarations and updating every caller, not adding descriptive wrappers around the old names. Wrappers would leave two names for one thing, and the comments would keep describing the cryptic one. The new names are ConnMgmtDataRefreshRuleList, ConnMgmtPageEditRule, ProfilesDlgGetThisMessageMap and ProfTreeGetThisMessageMap. They follow the existing Get/GetThisMessageMap pattern, such as NewRuleDlgGetThisMessageMap.

The rename has to reach the places that take function pointers as well. The ActTree and ContTree message maps pass &xtq to AfxNewMessageMap as their base map, so those become &ProfTreeGetThisMessageMap. Other files probably reference these names too and still need a search, including any declaration or definition of xsa. The stub comments need the new names. The same sweep also picks up unrelated stubs such as the driver queries and the SiteMonViewSelector save and load overloads. Since no behaviour changes, a build is the main check. A test can confirm that double-clicking the rule list still sets *pResult to 0 and still reaches the edit routine with 0. It can also confirm that the tree message maps still chain to the profile tree's base map.